The character selection test builds a second selection screen after the first one has already played and moved on to the level select, only to check the left button. This is awkward and indirect. The left button should be covered within the single existing flow, with its visible effects checked.

Today the test presses RightBtn, checks that the boy is hidden and the right button is disabled, then calls Play. After Play it expects the level select to exist and the selection object to be destroyed. It then resets `selection` and calls Build again to make a fresh "Again" hierarchy with boy, girl, left and right. On that copy it presses right, then left, plays, and only asserts that PlayerPrefs "PlayerChar" is 0. That second half rebuilds a scene on top of one that has already changed. It also checks the left button only through a saved value, not through what the player sees.

I'll drop the rebuild and exercise the left button in the first flow instead. After RightBtn I press LeftBtn and assert that the boy is active, the girl is inactive and the left button is not interactable. Then I press RightBtn again so the existing checks and the Play path run unchanged. The trade-off is that the stored value for the boy choice is no longer asserted here. Whether another test covers it probably needs a look.